Setting a register's value from the monitor fails when the Set Value command still carries the Preset/Accumulator field from an earlier timer edit. Any item that is not a timer/counter or an HSC should have its own value set, whatever its field says, so monitor edits take effect.

SetValueDataItems sends, for each item, a single extra byte: NoTCField when TCField is None, otherwise the TCField cast to a byte. It never checks the item's type. The monitor's Set Value keeps the field from its last timer edit, so a register can arrive with TCField = Preset. The simulator side, GetValueField, then returns the Preset field for it instead of NumVal, and the register's value is never written. Only DITMRCNTR and DIHSC have a preset and an accumulator. So I send NoTCField for any other type, whatever TCField holds. I fix it in both places and leave the monitor alone, since any caller could build such an item.

In the simulator, GetValueField should return NumVal for every type other than those two. For a timer/counter or HSC, Preset and Accumulator map as they do now, and the default stays Accumulator. A test sends a register with TCField = Preset and value "1234" and checks that the register reads back "1234". The navigator test also drives the debug-value dialog and checks that the preset compare still works.